The database manager class for MailSender spells out every OleDb type in full: the connection field, the public CConn property, and each command and data reader. Every query method repeats the long System.Data.OleDb prefix, often twice on one line. That makes the filter-table methods noisy and harder to review. The tests are about to start exercising this class heavily. I want the file to refer to these types by their short names, with no change in behaviour, so later fixes to these methods are easier to read.

Right now the class refers to every OleDb type by its fully qualified name. The private m_cConn field, the public CConn property and the connection created in the open path when CsDBType is "0" all use the full name. So does every method that reads, inserts, updates or deletes rows in the FILSPE_CLI table or the FILTER table, for its command and, in the methods that read, its data reader. The namespace prefix is repeated many times in the file, and most construction lines carry it twice. The code works, but the query and parameter handling are buried under type names, and that is the part that matters when reading these methods.

The need is purely about readability. A new xunit test project drives this class through a Primo database built per test, so I expect to spend time in these methods soon. Several of them carry comments about awkward behaviour: an empty result returning false the same way a failure does, and the connection staying open on early returns. I want those lines to be easy to scan before anyone touches that logic. I do not intend to change any of that behaviour here, and the existing comments stay exactly as they are.

The direct approach is a using directive for System.Data.OleDb at the top of the file, beside the existing ones. Then OleDbConnection, OleDbCommand and OleDbDataReader can be written bare everywhere they appear. A type alias would also work, but it adds a name that readers have to learn, while the short names are the ones everyone already knows. I am leaving the SqlClient connection field fully qualified. It appears once, and widening the edit to the SQL Server path would mix two concerns for little gain. That path can get the same treatment separately if it ever grows.

The one real risk with a new using directive is name ambiguity. The file already imports System, System.Collections.Generic, System.Linq, System.Windows and MailSender.Utility, and the class lives in the MailSender namespace. If any of those, or anything else imported further down, declares a type called OleDbConnection, OleDbCommand or OleDbDataReader, the short names become ambiguous or silently bind to the wrong type. I need to check the project for such declarations before relying on the short form. The compiler will flag a true ambiguity. A type in the enclosing MailSender namespace would bind without any error, though, so that case needs an actual look rather than trust in the build. The public CConn property keeps the same type, so callers that read or assign it see no difference in signature.

Nothing else needs to change with this. The query strings, the positional "?" parameters and their order of AddWithValue calls, the null-to-empty-string handling, and the try blocks around ExecuteReader all stay as they are. The rename touches only how types are spelled. Any other file that spells these types out in full keeps working, because the fully qualified form remains valid.

A test for this should show that the behaviour is unchanged rather than introduce new expectations. The existing tests already open the connection through CMSPrimoDbMngr with CsDBType "0", read the current company and check the internet flag. They build the database from the CREATE statements in primo.sql plus their own rows. Those tests, and the ones that load customers through a stored filter, should pass exactly as before. If the build succeeds and these pass with the same assertions, the using directive has resolved to the intended types.